An approval's steps are shown only when fetched from the server. Once an approval is stored for offline use, its steps are gone. Users working offline need to see the approval steps too, so a stored approval should keep them and display them like online.

Today the Approval class, which is both an IDatabaseObject and an IOfflineObject, has no place for its steps. The summary even says they are shown from the server. Anything loaded back from the local database therefore has no steps to display. The class already handles nested data that the database cannot store directly: work_order_entered_by is an ignored property backed by a string blob through FromBlob and ToBlob. I follow that pattern. I add a steps_blob string column that is kept out of JSON, plus an [Ignore]d List<ApprovalStep> steps that serializes to and from the blob with JsonConvert. This avoids a separate steps table with its own keys and sync logic. I probably also need to check that ApprovalStep serializes cleanly with JsonConvert.

For edge cases, a null or empty blob gives null steps, and setting null clears the blob. The getter deserializes on every access, so callers should read it once rather than in a loop. Existing databases may need the new column added, which I still have to check in the table setup code. A test should round-trip a list of steps through the blob, check that null stays null both ways, and check that steps survive saving and loading an approval.